The test project carries four identical private copies of the reflection helper that reads a form's or control's field (`Field<T>`), one in each main-window test class. The test that checks Enter ends the edit of a personal number in the マイナンバー入力 dialog sits with the input-fault tests and repeats, step by step, the two-employee setup the personal-number tests already have. I want one shared copy of the helper for every test class on the main-window fixture, and that test kept with the other personal-number tests so they share one setup. This keeps them from drifting apart.

Today every test class built on MainWindowFixture declares its own private static Field<T>. Each one walks the object's type and its base types, looks up an instance field by name whether it is public or not, and throws MissingFieldException if no type has it. The copies differ only in parameter names (o/name in this file, o_/name_ in the others). InputFaultTests also holds EnterEndsTheEditOfAPersonalNumber. That test builds its data by hand: it sets DataFolder, starts, clicks 新規作成, creates two KSYAIN1 rows with names, sets FilePath and saves. That is what this class's StartWithTwoEmployees is documented to do ("New data of a payer with two employees, saved; FormMain started").

The natural home for the helper is the fixture itself, as a protected static method. Then every derived class reaches it without a copy, and the doc comment states its purpose once. I considered a separate static utility class, but every caller already derives from the fixture, so that would only add a qualifier at each call. Once the base has it, all the private copies go. This includes both copies in this file (there are two, in separate classes) and the ones in the two other test files. Leaving any of them would hide the base method and keep the duplication.

With the helper shared, I move the Enter test here and replace the hand-built setup with StartWithTwoEmployees(). I should check that helper's rows match what the old test relied on: the first visible row of the grid, and a number cell named "Number". InputFaultTests' summary should then stop mentioning a personal number. Its usings for Lambda.MyNumberInput and Infragistics.Win.UltraWinGrid are no longer needed there. This file needs both namespaces, plus System.Reflection, System.Linq and System.Windows.Forms, and they probably are already imported; that still needs a look. This class's Dispose restores SchemaUtility.DefinitionFile, which shouldn't affect the moved test.

The test itself stays the same. It opens the dialog on 社員情報 and puts the first visible row's Number cell into edit mode. It types "123456789018", then sends a WM_KEYDOWN (0x100) with Keys.Enter straight to the editing control's WndProc, which is how Mono delivers it. It asserts "False 123456789018": edit mode has ended and the cell keeps the typed number. The dialog closes in a finally, so a failure inside does not leave it hanging.